In the Belmetec subsidy calculation, choosing an above-ground or underground parking space adds its amount multiplied by the subsidised floor area. That inflates the grant enormously. Each chosen parking space should add its fixed amount exactly once, not once per square metre.

Right now GetFoerderungOberirdischeEinstellplaetze and GetFoerderungUnterirdischeEinstellplaetze each take their rate and multiply it by Stichtag.FoerderNutzflaeche. That form is probably copied from the per-square-metre items in the template. A parking space is a flat amount per space, though, so for a four-person household the space gets counted once for every square metre of the area. The fix is to return FoerderungOberirdischeEinstellplaetze and FoerderungUnterirdischeEinstellplaetze directly. I am not moving the multiplication to some other factor. Nothing in the calculation ties parking to area, and the intended value is the plain amount. Callers that sum these getters into GetFoerderung still need a look, to confirm that none of them divides or rescales the value, expecting the old product.

The test should build a FoerderVorlage_25 for four persons and first record GetFoerderung with no parking selected. It then sets OberirdischeEinstellplaetze and expects exactly 640 more. After clearing that, it sets UnterirdischeEinstellplaetze and expects 350 more. These figures pin the flat amount and rule out any area scaling.